Several files in the Quanedor client core carry using directives that nothing in them references, for example FendeVan.Core.Security and the AddResource alias. These add clutter and compiler or IDE warnings. The imports should be tidied so each file declares only what it uses, with behaviour unchanged.

This command file in the Entreprise.Commands namespace imports FendeVan.Core.Security and aliases FendeVan.Clients.Quanedor.Core.Resources as AddResource. As far as I can tell neither is referenced, so both are noise and probably show up as unnecessary-using warnings. Sibling command files in the same namespace carry the same header, so I'm cleaning them together. In some of them FendeVan.Core.Engines.Domain.OpenedPolicies is also unused.

I'll delete the unused directives rather than hide the warnings, because the goal is an accurate header. Before removing each one I need to confirm nothing in the file resolves through it. Extension methods deserve a careful look here, since they can be used implicitly without the namespace ever appearing in the code.

The AddModel alias and the plain Quanedor.Core.Models import stay as they are.

Elsewhere the imports can leave PolicyProductType ambiguous. Where that happens I pin it with an alias to the Quanedor enum. There is no new behaviour to test, so a clean build and the existing test suite are the check.